Climate variants of a terrain type share their base type's allowed-improvements list. An Improvement declared for one variant therefore leaks into the base type and every sibling variant. Variants also fail to inherit the base type's OffMap setting. Each variant should have its own improvement list and carry OffMap over.

The copying constructor builds a climate variant from another terrain type. It copies IsSea, IsRiver and IsLake but not OffMap, so a variant of an off-map type probably comes out as on-map. It also sets AllowedImprovements to the same list instance as the other type. The existing comment says so plainly: an Improvement element read in ReadChildElements for a variant goes into the base type's list and every other variant's. That is the bug. Per-variant improvement data cannot be expressed today.

The fix is to build a new List<ImprovementPotential> from other.AllowedImprovements. The variant still starts with the base type's improvements but can add its own privately. The entries themselves are still shared references. That is fine only if nothing changes an ImprovementPotential after loading, which still needs a look. Copying OffMap is a one-line addition next to the other flags. A test should load a base type with two variants, add an Improvement to one, and check that the base and the other variant lack it. It should also check that OffMap carries over.